In the DDL generation that builds column definitions for Firebird, the nullability fragment is wrapped in an explicit `(object)` cast before `.ToString()` is called. The cast adds nothing and makes long concatenation lines harder to read. The same kind of noise shows up across the codebase. Both column-building spots should be cleaned up with no change to the SQL text they produce.

In both places where `querycreate` gets a column definition, the code concatenates `Str.ADD`, the column name, the type from `TypeDDLFB4`, and `tdefault`. It then appends `((object)FuncionesComunes.IIf(tnulls == Str.IS_NULLABLE, Str.SPACE, Str.NOTNULL)).ToString()` and finishes with `Str.COMMA`. Whatever `IIf` returns, calling `ToString()` on it dispatches to the runtime type's override. Casting to `object` first therefore changes nothing about which method runs or what string comes out. I am dropping the cast and keeping the `.ToString()` call. That leaves the expression's result exactly what it is now, whether `IIf` returns `object` or something more specific.

This is part of a broader cleanup of redundant `(object)` casts and throwaway locals. It has to be applied at both column-building sites so they stay textually parallel. I am not touching the domain-versus-type choice passed to `TypeDDLFB4` or the trailing-comma trimming with `Left`/`Len`. The one edge case is a null result from `IIf`. With `Str.SPACE` and `Str.NOTNULL` as the branches, that should probably not happen, and the cast would not have protected against it anyway. A test should generate the ALTER/CREATE text for a nullable and a non-nullable column and assert that the output matches the current output character for character.